The study grid in the flash-card viewer doesn't let users edit cards after a set is loaded. They should be able to type a new front text or untick "in use" directly in the grid, and have it written to the set. The card number should stay fixed, and columns and rows should fit the card texts whenever new data appears.

The grid in ViewStudyFlashCards is bound to card data, and a new DataSource can arrive in several ways: form load, opening another set, or a set passed via "-open" to a second instance. Whatever column state was set up before is probably lost or stays read-only once the binding rebuilds the columns. That means cells like Front and InUse can't be edited, and the sizing doesn't follow the new texts. Rather than repeat the setup at every place that assigns a DataSource, I'll handle DataBindingComplete. It fires after every bind, so one handler covers all paths.

In the handler, each column's ReadOnly is set to whether its DataPropertyName is "CardNumb". The card number stays locked and every other bound column becomes editable. Then AutoResizeColumns and AutoResizeRows fit the grid to the cards' texts. Whether an edit actually reaches the INI file depends on the write-back code, which still needs a look. A test should put a row into edit mode, type "typed" into Front and uncheck InUse, then assert that Card2's FrontText and InUse values end up in the set file. A second test should reload through StartupNextInstance and check the row count.